Each soil code set keeps its list of design cases in a member named just `S`. Every caller writes things like `SoilCodeDefaults.Columns(pileCode).S(i).UseOnlyInSlope`. The name says nothing about what it holds, and it makes the pile-code, summary-table, soil-reinforcement and code-summary screens harder to read and search. I want that collection to have a descriptive name that says it holds the cases. Every place that reads a case's name, flags or factors should use the new name. Behaviour, case ordering and the design sections produced must stay exactly as they are.

Right now the pile-code routine in FRM_Main takes the number of cases from `SoilCodeDefaults.Columns(pileCode).S.Count - 1`. It checks `S(0).RiskBasedMethodForPileCapacity` to decide whether to offer the risk-settings prompt. It copies that value into every stage's `GeneralInfo.cn.RiskMethod`. Then it walks each case. Any case where `UseOnlyInSlope` is false gets a linked design section, its `LinkCaseToSpecificSlopeCase` and `SlopeLinkCase` values, and a name built from the section index, the code name and the case name. Each of those reads goes through the one-letter member `S`. That is the whole problem: the member is a list of cases, but nothing at the call site says so.

I'm renaming the member to `Cases` on the soil code set type rather than adding a second alias property. With an alias, `S` and `Cases` would both stay live, callers would drift between them, and the unclear name would never really go away. A rename also makes the compiler find every stale use for me. Any remaining `.S(` or `.S.Count` on a `SoilCodeDefaults.Columns(...)` element, or on a `SoilCodeSet` parameter like `codeSet`, becomes a build error instead of a silent difference.

The edit has to reach more than this routine. The places I know about are:
- the summary table builder's case loops and its `UseWallFS` check;
- soil reinforcement's reads of `F_Qskin` and `AllowFSgeoUSER`;
- the stage-info code in FRM_Main that builds the case label and disables `BearingFsInput`, `FsShaftTextBox` and `FsGeoGroup`;
- FRM_SoilCodeSummary, where `UpdateROWfromCB` copies `IsService` and the whole run of F_ factors into grid columns.

Anything else that fills or serializes the collection probably needs the same rename. That includes the code that loads the code defaults, and the settings or risk forms. I still need to check whether any persistence keys off the member name through reflection or attributes. If it does, renaming it could break saved files, and the stored name would have to stay as it is.

The edge cases to watch are in the loop bounds and indexes. In this routine the loop runs from 0 through `lastStage`, which is still the count minus one. The risk check still reads element 0 unconditionally. So an empty case list would throw exactly as it does today, and I'm leaving that behaviour alone. The design-section index arithmetic, `upperBound + 1 + i` and the `indexColumn2` bookkeeping, does not change.

For verification, a clean build is the main guard. Beyond that, a test should pick a pile code with several cases, at least one of them flagged `UseOnlyInSlope`, and a non-zero risk method. It should then confirm the same linked design sections come out as before: same names, same `codeOK` and `aKinks` entries, and every stage's `RiskMethod` set from the first case. A similar check on the summary grid would confirm each factor still lands in the column it did before.